A comment in the verb-plus-preposition hint case says the plain-text hint is overwritten "at line 52". Hard-coded line numbers go stale whenever the file is edited, which misleads readers. The comment should say where the overwrite happens in a way that stays correct as the code moves.

In the "VERBO + PREPOSIZIONE" case, the code first builds `txt` as one plain sentence. It then sets `searchTerm`, `hintStart`, `hintMiddle` and `hintEnd` so the same hint can be rendered as spans with "HOME" and "(+)" in bold. The comment tells the reader that this first `txt` is thrown away later, but it points to "line 52". Any edit above that point moves the real location, so the number is fragile and probably already wrong. I'll describe the spot by its place in the code instead: the text is overwritten after the switch. That stays true however the lines shift.

This is a comment-only edit, so behavior does not change and no test applies. A similar comment in another view cites "Line 152" for the Preferences lookup. I'll reword that one too, to refer to the Preferences.Get call below it, so both files stop depending on line numbers.